In the console harness, "move" always sends the pointer as pressed, so a move after "release" (or without any "press") acts like a drag. Also, a screen x such as "12.5" is read with the machine's culture, so it can fail where a comma is the decimal separator. Moves should keep whatever press state is current, and the number should be read the same on every machine.

Right now the "press" and "move" cases share one branch. It parses the argument straight into `x` and then always calls `Host.Pointer(x, true)`. That means "move" behaves exactly like "press", and "release" only clears the pointer until the next move. The parse also writes into `x` even when it fails, which can clobber the last good position. The culture-default `float.TryParse` adds a locale problem. I'm keeping the two cases merged and tracking a `pressed` flag across the read loop instead. "press" sets the flag, "move" leaves it as it is, and "release" clears it. I'm parsing into a local `at` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and only assigning `x` on success.

Edge cases: a move before any press should send the pointer unpressed. A failed parse should leave `x` and `pressed` untouched. Repeated presses should keep the pointer pressed. A test should cover press, move, release, move, checking the pressed argument passed to `Host.Pointer` each time. It should also show that "1.5" parses under a comma-decimal culture. The help text probably needs a look to say that move keeps the press state.